The revive popup can get its coin and ad buttons stuck in the disabled state. If they were turned off on one opening because coins were short or no ad was loaded, they stay off on later openings even after the player can afford the revive or an ad becomes ready. Each opening should show the buttons' current availability.

When the page opens, the code only ever turns buttons off. If HasEnoughSC(m_revivePrice) fails, it calls SetReadiness(false) on m_scButton and sets its Button to not interactable. The ad button gets the same treatment when IsPlacementReady(AdPlacement.Revive) is false. Nothing turns them back on. The popup is probably reused rather than rebuilt, so a disabled state from an earlier opening carries over to the next one.

I could add else branches that re-enable the buttons. It is simpler to compute scReady and adReady once and pass each value to both SetReadiness and interactable. That way both calls always agree and every opening starts from a known state. The m_buttonPressed reset stays where it is. A test should open the page while coins are short and no ad is ready, then make both conditions true and open it again. Both buttons should come back enabled, and the reverse case should disable them.